When the service runs on Mono, the binding's ReceiveTimeout of TimeSpan.MaxValue is more than Mono's listener can accept as a wait for the next client. The binding should use an idle timeout Mono accepts while still keeping idle sessions and their callback channels open as long as practical.

The method builds a CustomBinding from the encoding and transport elements. It sets ReceiveTimeout to TimeSpan.MaxValue and sets SendTimeout, OpenTimeout and CloseTimeout to 60 seconds each. On .NET, MaxValue means "never time out an idle session". Mono's listener, however, waits for the next client with a millisecond count held in an int. A TimeSpan far beyond int.MaxValue milliseconds probably makes that wait fail or overflow instead of blocking indefinitely. Clamping to TimeSpan.FromMilliseconds(int.MaxValue) is the largest value that fits, about 24 days. That keeps the intent nearly intact. Choosing some arbitrary shorter timeout would change behaviour for long-lived callback sessions on every runtime for no reason.

The comment needs rewording, because it claims the session stays open indefinitely. It should state the roughly 24-day ceiling and why it exists. The SendTimeout explanation stays as it is. A test should check that the returned binding's ReceiveTimeout equals int.MaxValue milliseconds exactly, not MaxValue. It should also check that the three 60-second timeouts are unchanged. Other places that set MaxValue timeouts, for example on the client side, probably need a look too.